The generated resource classes in Welririx.Resources still import namespaces from the old framework, such as the remoting SOAP types and Core.Web, Core.Security and Core.Binding. The slimmed-down core no longer provides these, so the files will not compile. They should depend only on what they actually use.

This file's using block still pulls in System.Runtime.Remoting.Metadata.W3cXsd2001 and a long list of Welririx.Core namespaces: Binding, Security, ServiceLoader, Web, Web.Globalization, Utility.DateEx, Web.Utility, Utility and Web.UI. The reworked core appears to keep only Business, Data, Attributes and a few others, with ComponentBase now talking to Sqlite directly. A using for a namespace that no longer exists is a compile error, even when nothing in the file references it. Remoting is probably also unavailable on the target runtime. The sibling resource files are getting the same cleanup, dropping OleDb, Cryptography, Paging and Extensions.

I am trimming the imports and leaving the class body alone, rather than adding stub namespaces to keep the old usings valid. Stubs would just preserve dead dependencies. I keep Serialization, Xml.Serialization, Cryptography, Principal and CodeDom.Compiler, because they may still back attributes or members in the body, and that still needs a look. The test is simply that the project builds and the class behaves as before.